When a pot breaks, the diamond it drops just sits there: the player walking into it does nothing. Touching the diamond should collect it as one gem, update both gem counters, and keep the new total after returning to the Home scene.

In this harness, Main calls PlayerPrefs.DeleteAll before Engine.Reset("Home"). The controller setup assigns controller.Diamond to a bare Engine.Prefab("Diamond"), which has no collider and no behaviour, so nothing can react to the player. I am adding a pickup component that calls the player's AddDiamonds(1) on trigger contact and then destroys itself. The game build gets a shared helper for the diamond prefab. This Program is a separate entry point, so I'll inline the same setup here: a BoxCollider marked isTrigger plus the pickup component. Then the demo drops the same kind of diamond the game does.

The tests now read saved gem counts only after Engine.Reset("Home"), so the reset probably reloads prefs from what was last saved. If that is true, clearing prefs before the reset could be undone by the reload. Moving DeleteAll after Reset keeps the demo's clean start, but how Reset treats prefs still needs a look. For the same reason, the video-ad reward needs PlayerPrefs.Save so its gems survive a reload. A test should break a pot, walk the player into the diamond, and check three things. Both texts read "x 4" from a starting 3. No diamond clone remains. After a Home reset, the saved count is still 4.